The engine's core file is hard to read in a few spots. The leak checks at shutdown call ToString() on the counts inside interpolated strings, which adds nothing. The per-frame event method stores its result in a variable called `flag`, which says nothing about what it means. The native file-loading callback uses one-letter locals for the byte array and the pinned handle. Clean up these spots so the code explains itself, the same way the rest of the codebase is being tidied. No visible behavior, messages or return values should change.

In the shutdown path, the core checks Collector.WeakObjectCount and then Collector.Count, and throws an Exception if either is non-zero. It formats the count with an explicit ToString() inside an interpolated string. Interpolation already converts an int to text, so dropping the call leaves the message the same. "Object exists.(3)" still reads that way. The order of the checks stays as it is, and so does the comment noting that a throw leaves the native core and callback handles alive. I am not changing that behavior, only the formatting expression.

In the per-frame method, the result of InternalCore.DoEvent() gates pacing, FPS measurement, input and SoundManager.Update, and it is also returned to the caller, who uses it to decide whether to run Update. Calling it `flag` hides that meaning. `needsUpdate` matches the comment above it and how callers treat it. All three uses, the declaration, the if and the return, have to be renamed together.

In LoadFile, `b` is the byte array from FileManager.ReadAllBytes and `h` is a pinned GCHandle. I rename them to `bytes` and `handle`. The flow stays the same. The early return when the file doesn't exist or the read gives null still zeroes buffer, size and userData. Otherwise the array is pinned, buffer and userData come from the handle, and size comes from the array's length. ReleaseFile presumably turns userData back into the handle and frees it, and it doesn't depend on these local names. The same cleanup is going on in the texture, effect, save-buffer and pack-file code with names like `texture_`, `path2` and `l`, so this file follows that convention.

There is no new behavior to test, so existing tests should pass unchanged. If there is a shutdown test, it should keep asserting the exact "Object exists.(N)" and "WeakObject exists.(N)" messages, so that the formatting change can be checked to produce the same text.